The property getters in this calculation class are full of clutter. Several of them compute a value into a temporary such as fi, tolerance or sum and then return that temporary's ToString() straight away. Elsewhere there are stray discard statements (_ = sd1; _ = sd2; _ = sei; _ = soo2;) that do nothing. All of this makes the formulas harder to read and review.

I want the code tidied so each formula reads as one expression. Every returned string, every fallback and every side effect must stay exactly as it is. This is part of a wider readability cleanup across the gear-calculation code.

Right now getters like the fp/fc pair compute fp + fc * 1.15 into a local fi and return fi.ToString(). The tolerance getters do the same with Convert.ToDouble(JfiEc1) * 0.7 and its JfiEc2 twin. The fpt getters do it with 0.8 * (fpt + 1.15 * fc), and the Jfi1/Jfi2 getter with fi1 + fi2. Each local is read exactly once, on the next line, so it names nothing the expression doesn't already say. In the grade lookup that builds a "select top 1" query against JF_1_Fvj, there are also two lines that discard sd1 and sd2. Only sd1 is used right after in the query string anyway. Likewise, the block that reloads sei from seitt.Text when it has changed ends with discards of sei and soo2. Discarding a local or field does nothing at runtime, so these lines are pure noise.

My plan is to inline each single-use temporary into the return, wrapping the expression in parentheses before calling ToString(), and to delete the discard lines. I'm not pulling the repeated formulas into shared helpers, even though the "1" and "2" getters are near duplicates. That would be a structural change and would go past the scope of readability. I'm also leaving the fp, fc and fpt locals in place, because the calls to Convert.ToDouble are the very things the try blocks guard. Inlining those too would work the same but would make the formulas harder to scan.

For behavior, evaluation order and floating-point results stay the same, because each expression is written exactly as it was assigned. Precedence needs care. fc * 1.15 still binds tighter than the addition, and 0.8 * (fpt + 1.15 * fc) keeps its inner parentheses. Exceptions from Convert.ToDouble are still thrown inside the existing try, so the catch fallbacks behave as before. In the sei block, the assignment from seitt.Text stays, so the field is still updated. Only the discards go.

Any test should pin the returned strings. It should feed sample numeric strings into JFp1/Jfc1, JfiEc1, Jfpt1/Jfc1 and Jfi1/Jfi2 and check the outputs match the same formulas. It should also feed non-numeric input and confirm the catch fallback still comes back. Related cleanups in the neighbouring gear files, such as flattening bool flag temporaries, follow the same pattern. They probably deserve a quick review for the same precedence concerns.